In the crosstab cell collection, the code that generates CodeDom statements and the `CopyFrom` deep copy walk the two-dimensional cell grid with local variables named `row` and `column`. These names do not match the positions they are passed in. The variable called "row" goes into the first index slot and advances in the inner loop. Anyone reading or changing this code is likely to misread which axis is which. I want the naming to match the collection's indexer, with generated code and copy results exactly as they are today.

Today `GenerateCode` and `CopyFrom` both use a nested `while` walk. The inner loop indexes `this[row, column]`, increments `row` until it hits a null cell, then resets `row` to 0 and increments `column`. The outer loop stops when the first cell of the next pass is null. In `GenerateCode` the same pair builds the `CodeIndexerExpression` on the prefix variable, with `row` first and `column` second. So the first index varies fastest, and the local that feeds it is called `row`. The indexer on this collection probably takes column first and row second, which is worth confirming. If it does, the names are simply backwards, and that is the whole problem.

I plan to rename consistently rather than reorder the indexing. Every access becomes `this[column, row]` and `sourceCollection[column, row]`. The inner loop advances `column` and resets it, and the outer loop advances `row`. The emitted index expression puts `column` first. The first index still varies fastest, and the traversal order and emitted text are identical. Swapping the arguments while keeping the old names would change which cells get visited and what code gets generated, so I am not doing that. I also swap the declaration order so `row` is declared first, matching the outer loop.

The edge cases behave as before. An empty grid, where the first cell is null, does nothing. A ragged grid ends each inner pass at its first null. `CopyFrom` still assumes the target has a non-null cell wherever the source does, and the rename does not touch that assumption. A useful test generates code for a small non-square grid and checks that the emitted indexer expressions and their order are unchanged. It should also deep-copy that grid and compare every cell.